The Excel add-in's startup no longer fits the shared ZaltaVan library it builds on. That library has been reworked. The licence manager and the custom ribbon UI now need their collaborators handed to them: version information, installation and download handling, notifications, email and messaging. The folder helper for the temp and documents paths has also moved. As things stand, Excel cannot initialise the licence or the ribbon the way the library expects. The add-in should start up again with the licence, log paths and ribbon all wired to the same shared services the rest of the add-in uses.

Right now startup initialises LicenseManager.Instance with only _applicationUserSettings. It takes the temp and user documents paths from PowerUserFoldersProviders. It calls CustomUi.Initialize with just the controls, the Excel UI creator and the ribbon tab activation rule. The shared library now asks for more at both of those entry points, and the folder helper lives under ZaltaVanFoldersProviders. So the present calls no longer line up with it.

The obvious alternative is to new up a version manager, email service and the rest right here. I would rather resolve them through _serviceProvider. The add-in already gets the language manager's messenger that way, and a single registration keeps the licence and the ribbon on the same instances. To make that work, the service collection setup needs singletons for IVersionManager, the office version manager, IInstallationService, IDownloadFilesService, IScopedMessengerProvider and IEmailService. I resolve versionManager and emailService once into locals and pass the same objects to both LicenseManager and CustomUi. INotificationManager is resolved twice. That is probably fine if it is registered as a singleton, but the registration needs a look. CustomUi also receives _officeActionManager and UserSettingsManagerPu.Instance. The existing comment already requires the action manager to be published to OfficeGlobals before CustomUi is initialised, so the call stays where it is.

Ordering is the main edge case. GetService quietly returns null for anything unregistered, so a missing registration would surface later as a null reference inside the licence or ribbon code rather than at startup. The licence is still initialised before ApplicationPaths. The comment there warns that nothing may write to the log before the paths are set. With more collaborators handed to the licence manager, I should probably check that none of them logs during initialisation. The temp path from ZaltaVanFoldersProviders must still feed both log file names exactly as before.

A test should build the service collection as the add-in does and assert that every service these calls resolve comes back non-null. It should also check that the log paths are combined under the temp folder the folder provider returns.